The patient visits history handler no longer builds against the current PriteTra.Expression library. Its event-ID filters still use the old all-caps `CriterionOperator.IN`, but the library now names that operator `In`. It likely also renamed `More`, `MoreEQ` and `EQ`. Until every query in the handler uses the current operator name, the server project cannot compile, and patient visit history cannot be loaded.

The queries should behave exactly as before. Each one should return only records whose event belongs to the requested list of event GUIDs.

Each query builder in this handler follows the same pattern. It creates a criterion on a path that leads from the record to its event and ends at `EVENT_BASE.siaEventID`. It wraps `guids.ToArray()` in a `ConstOperand` and passes `CriterionOperator.IN` as the operator. Some paths insert `new StepAs("AKUZ.EVENT_BASE")` after `AMBULANCE_CARD_RECORD.sipAmbulanceEvent` or `MOVEMENT.sipEmergencyEvent`, and some do not. The epicrisis query also adds an OR group, so only epicrises of type 3 or 5 come back. The membership criterion appears six times, and each time the only problem is the operator's name.

The cause is the library's move to PascalCase operator names. Elsewhere in the server and in VMP.Client, `More` is becoming `Greater`, `MoreEQ` is becoming `GreaterOrEqual`, `EQ` is becoming `Equal`, and `IN` is becoming `In`. In the same pass, `NotifyStage.AfterSuccessfullResultApply` is becoming `AfterCommit`, and one file switches from `AKUZ.Processes` to `PELVETEC.Processes`. This handler only uses the membership operator, so its part of the work is the `IN` to `In` rename at each call site.

I considered two alternatives. One is a local alias or helper that maps the old name to the new one. The other is asking for obsolete shims in the library. Neither is worth it. A shim would keep the old vocabulary alive in a codebase that is otherwise moving to the new names. A local alias would hide the library's own name behind something every reader would have to look up. Renaming the operator at each call site keeps the code in step with the other files changing alongside it, and the change stays mechanical and easy to review.

Several things must stay exactly as they are: the criterion paths, the `StepAs` casts, the return attribute collections, and the shared `commonEventPathsCollection`. Those paths feed event data into `GetEmergencyEventNodeName` and the date sort for every record. The epicrisis query's AND/OR structure must also be kept unchanged.

Some points still need a look. I should confirm that `In` keeps the same membership meaning as `IN`, so the new name is not a slightly different operator. I should also check what the library now does when `guids` is empty. Before, an empty list presumably returned no rows, and that should still hold. Some of the queries here reference `AMBULANCE_CARD_RECORD.sipAmbulanceEvent` in their return attributes even when the query is about movements. I am not touching that here; it is a separate question. Finally, I will search the rest of the solution for leftover `CriterionOperator.IN`, `More`, `MoreEQ` and `EQ`, and for the old notify stage name. Any remaining use will stop the build.

A compile against the updated library is the first check. Beyond that, a test should run each of the six history queries with a known set of event GUIDs and confirm the same records come back as before. For the epicrisis query, it should also confirm that only types 3 and 5 appear. One case should pass an empty GUID list and record whatever result the library gives, so that a behaviour change in `In` is caught rather than slipping through silently.